Field maps built from a source and target index stop working once SetIndices runs: their preset indices get replaced by name lookups on null names, and their target type stays at the enum default. Index-built maps should keep their indices and get the correct target field type.

Right now SetIndices overwrites TargetFieldIndex and SourceFieldIndex for every map with targetTable.FindField(TargetField) and sourceTable.FindField(SourceField). A map built with the FieldMap(int, int) constructor has both names null, so those lookups run on null and probably come back as not found. That discards the indices the caller passed in. Because the target type is only read when TargetFieldIndex >= 0, it then keeps its enum default. The doc comment on that constructor currently describes this as expected behaviour, which is the gap.

I will only do the name lookups when at least one of SourceField or TargetField is non-null. I won't key the check on the indices, because name-built maps must still be resolved fresh on every call. A map with just one name set still resolves both sides, so the null side is still looked up by name. Once the indices are kept, the existing TargetFieldIndex >= 0 branch reads the type from the preset index without further changes. The constructor's comment needs rewording to match. A test should check that an index-built map keeps both indices after SetIndices and gets its target type from the target table, and that name-built maps resolve as before.